Some locals in the import connector configuration form have placeholder names. The warning text shown when XML types are removed is held in a variable called `foo`, in two places, and the edit-connection dialog is held in one called `tmp`. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Give them meaningful names. What the user sees and how the form behaves must not change.

In two methods the else branch builds a string from Resources.MessageWarnXmlTypesRemove and lResult.Count, stores it in `foo`, and passes it to MessageBox.Show with the brand's MESSAGEBOX_TITLE, an OK button and a warning icon. One of these methods is RemoveXmlSchema, going by its DebugExit call. The edit-connection code casts the result of CreateNewEditConnectionForm to frmEditConnector and stores it in `tmp`. It then sets the form's Owner to this so the dialog stays in front of the main window, and reads the DialogResult from ShowDialog. I'll rename `foo` to `warning`, since it holds the warning message, and `tmp` to `frmConnection`, since it is the connection edit form. `frmConnection` also fits the frm prefix the type name already uses.

This is a pure rename inside each method's local scope. The format call, message box arguments, Owner assignment, ShowDialog call and the existing comments all stay as they are. Each `foo` is declared in its own else block, so naming both `warning` cannot clash. Still, I need to check that no other local, field or property named `warning` or `frmConnection` is reachable in those methods, because a local could hide it or fail to compile. Nothing outside these methods refers to the renamed locals, so no other code has to change. Behaviour is the same, so a build is the main check. A manual run of the remove-schema warning path and the edit-connection dialog would confirm the message text and the dialog ownership are unchanged.